A scripted call like "shop.SetActive false" does nothing useful today. The call helper only looks for public methods on the components of the named active object, so a popup cannot be closed the way a button's OnClick closes it, by calling SetActive on the GameObject itself. Calls like this should reach the object, so tests can close the shop and the settings dialog.

Call splits the target at its last dot, looks up the active object by name and prints "no active object" if it is missing. It then loops over go.GetComponents<Component>() and picks the first public instance method whose name matches and whose parameter count is 0 or 1, depending on whether an argument is given. SetActive belongs to GameObject, not to any component, so it is never found. In Unity, an OnClick entry can target the GameObject itself, and the tests need to copy that.

The smallest fix is to keep the loop and append the GameObject after the components, typing the loop variable as object. Components are still checked first, so a component method with the same name wins over GameObject's, and the GetType reflection lookup works the same for both. The bool argument for SetActive probably has to be converted by whatever already parses arg, which I still need to check. A test should call "shop.SetActive false" and "settingDialog.SetActive false" and then find that neither object can be looked up any more.